The flyout layout code has two readability problems. Layout sizes are written as bare -1, so readers must recall that this means "match parent". The three fragment container IDs for the left, main and right flyout panes are typed as raw strings in more than one place. The presenter resolves the same names when it picks a container for a fragment, so one typo would quietly send fragments to the wrong pane or to no pane. The layout code should read clearly, and the pane names should come from one shared definition.

Right now `BaseFragmentView` builds a root `FrameLayout`, three `FragmentContainerView`s and two flyout background views. Each gets `LayoutParams(-1, -1)`. The containers get their IDs from the string extension `.Id()`, called on the literals "flyout_left_view", "flyout_main_view" and "flyout_right_view". `FlyoutViewPresenter` builds the same strings again when it sets `FragmentContentId`. The view and the presenter stay in step only because the literals happen to match, and nothing enforces that.

I'll put the three names in one `Constants` class in `Zaldenia.Android.Base.Mvx.Common` and use it in both places. I'd rather share named constants than hand around the resolved int IDs. Both sides already resolve names at runtime through `ResourceIdUtils`, and keeping the names as strings leaves that lookup untouched. The presenter calls `ResourceIdUtils.Id` in two forms, one qualified with `Extensions.` and one not. I'll settle on one form there, which should work if the namespace is already imported; that needs a quick check. Each `-1` becomes `MatchParent`, taken from the `LayoutParams` type actually being built: the ones nested under `ViewGroup` for the background views, and `LinearLayout.LayoutParams` where the tab fragments build their containers.

Making the same sweep in the other base classes keeps things consistent. `BaseDialogFragment`'s `SetLayout` and window attributes get `MatchParent` too. The permission checks compare against `BuildVersionCodes.Tiramisu` rather than casting `SdkInt` to an int and comparing with 33. None of this should change behavior, since `MatchParent` is -1 and Tiramisu is API 33. A test should check that the ID of each container built by `BaseFragmentView` equals the ID the presenter picks for the matching pane, so the two can't drift apart again.